Avatars in the target go-around action walk strange routes. A straight-line check between points is inverted, so open ground counts as blocked and walls count as clear. The smoothed path also drops a needed waypoint, and a stale target can remain remembered after a failed lookup. The avatar should path sensibly around targets.

The line check that decides whether two points have a straight path currently returns false when a node is walkable and not tagged 1. That is backwards. The comment beside it even admits it is the opposite of how the Thrust walk treats nodes. A walkable cell should never break the line. An unwalkable one should, unless it carries tag 1. I am flipping the test to `!searchNode.Walkable && searchNode.Tag != 1u` so the check matches the Thrust semantics, and updating the comment. The null-node early return stays as it is.

In the path reduction loop, when `IsStraightPath(end, start)` succeeds we break before pushing `end`. That node, the furthest one still visible, is lost from `resultPath`, so the push has to come before the break.

In the target lookup, the method falls through to `return false` but keeps the old `prevTarget`. Clearing it there stops a stale reference from leaking into the next tick.

Tests should cover three things. A straight path across open walkable tiles must pass, and one crossing an untagged unwalkable tile must fail. The reduced path must contain the breakpoint node. A failed target search must leave `prevTarget` null.